The test scene builder makes many of the community and class screens' buttons as bare objects: they carry no tap handlers, or are plain labels with no button at all. Tests therefore call handler methods directly and never check that a real tap reaches the right code. Several screens are also missing entirely: the class settings, the class message board, the class info bar with its leave and board buttons, and the whisper chat panel that a player row's talk button opens. Every button on these screens should respond to a real tap, and the missing screens should be built so tests can reach them.

Today the community page builder attaches bare UIButton components to the search page's AreaButton and FriendButton and to the friend page's FriendButton and BlackButton. Nothing is added to their onClick. A player row's action children (PlayerInfo, Talk, Trade, InviteFriend and the rest) get only a UILabel. The page's tabs, its close button, the search and edit buttons and the profile's return button don't exist. So the community test has to call page.OnSearchPressed(), search.OnClickArea(), actions.OnClickPlayerInfo() and CharacterInfoScript.Instance.OnClickReturn() directly. That proves the handlers work but says nothing about whether the scene routes a tap to them.

The Button helper already wires the class groups' buttons, for example BtnClass calling menu.Change with "ClassMain". I'll use it everywhere a handler exists: Button(parent, name, target, method) for the action buttons, and the plain Button(parent, name) for ButtonDetail. The row's action objects still need their UILabel, because PlayerInfoCellButton holds labels, so I'll add the label to the button's own gameObject. One object then carries both the tap and the text. Keeping Child plus AddComponent<UIButton> and adding delegates by hand at each site would repeat what Button already does.

The class screens need three new pieces. The first is an info bar ("ClassInfo", a UIRPClassInfoBar with title, RP, member count, rank and rank icon). Its LeaveButton goes to OnPressLeaveClass, and it joins the "ClassMain" group next to the top right buttons and the medal. The second is "ClassSetting", a UIClassManageSetting with a description label, input and enter button. Its toggle array is sized by GuildApplySetting.Last but filled only from UIClassHelper.FirstJoinSetting to ThirdJoinSetting inclusive, named by the enum value, and set to one toggle group so the choices exclude each other. The third is "MessageBoard", a UIClassMessageBoardList. Its sticky post object carries label, input, collider and a button to OnClickStickyPost, and the table holds one cell per GameServerStandIn.Guild.MaxBoardPosts, each starting inactive. A UICloseButton leads back, and _showMessageType is set to UnableChangeClassMessage. The board and settings buttons change groups through the UIGroupManager, so they belong in AddClassGroupButtons, which looks them up by path after the groups exist.

The whisper panel is new as well. The talk button goes through the chat event into BattleChatUI and BattleChatList, and the town scene has never had one. I'll build it inactive, set its private fields, and then activate it, so that its Awake and OnEnable probably see populated fields. Sending has to work from both the input's onSubmit and the OK button, both going to OnClickSendMessage. The whisper choice is a BattleChatTargetSelect on the SecretFrom channel. The town scene then has to call the new builder next to AddChatList.

Real taps expose one real bug. PlayerInfoCellButton caches targetPlayerName from its cell when it starts and again when its buttons are shown, but InfiniteListPopulator refills the same cell for each new result list. After a second search, the row's buttons would act on the previous player. That field has to become a read of Cell.PlayerName.text at tap time, or clicking through the list acts on the wrong player.

Tests should drive everything by clicks found by transform path. They should open the page with the social button, click SearchTab, then AreaButton, then SearchButton. They should search "mate" and then "pal" in the same row and check that the profile, invite and talk actions hit "pal", not "mate". The return button should close the profile. For the class screens, tests should check that BtnWeek, MessageBoardButton and SettingButton switch groups, that the join toggles exclude each other, and that posting on the board fills a cell. For chat, a tap on Talk should open the whisper panel aimed at the row's player.